Printing reports after a print preview misbehaves under Mono, because the preview leaves its own print controller on the shared document. Today each preview handler patches this afterwards. Real printing should always go to the printer correctly, whether or not a preview came first, and regardless of how the preview dialog was closed.

Right now Btn_Preview resets PrintDocument1.PrintController to a StandardPrintController after PrintPreviewDialog1.ShowDialog returns, because Mono leaves the preview's controller on the document. That fix lives in the wrong place. It depends on every preview path remembering to restore the controller, and Btn_Print_Click trusts whatever controller happens to be on the document. A cleaner approach is for the print button to set the controller it needs just before calling Print. Then the preview handler has nothing to clean up.

I'll assign a PrinterPageController in Btn_Print_Click after the printer settings are copied. It is probably a small project-wide class, and it still needs a look to confirm it sends pages to the printer. The same pattern repeats across the other report forms, so they all change together. Cancelling the dialog should still print nothing. A test should run a preview and then a print and confirm the output goes to paper, not to a preview surface.